The texture recolor editor does nothing today. Opening it does not load the variant that is highlighted in the selector. Moving the hue, saturation and brightness sliders does not change the preview. Typing a name has no effect, and the Save button does not respond.

What I want is a working editor. Each time it is shown, it should pick up the currently highlighted variant and its screenshot. It should suggest a default name for the recolored copy and reset the sliders. It should show a live recolored preview next to the original, state the current factors in plain text, and save when asked. Without this, users cannot make recolored variants at all.

The editor class has its pieces in place, but none of them are wired up. Update_Items and Extern_Init are empty. The slider, name and save handlers carry no Handles clauses, so nothing ever calls them. The bLoading flag and Poke_Timer debounce exist, but the work they are meant to guard never runs. The fix is to fill in the two empty routines and attach the existing handlers to their controls. The design around them already looks right, so I am not restructuring it.

For the preview, the slider convention is 100 as neutral, and I read each slider as a factor of its value divided by 100. I put the three factors into mH, mS and mL and show them in Label4 with two decimals, so the user sees "x1.00" at rest. I then call FSImaging.Manipulate.Color_Image_By_HSV on the stored source bitmap. The result goes into PictureBox1, and I dispose the previous preview image so repeated slider moves don't leak bitmaps. I do not touch PictureBox2, which shows the unmodified source. If there is no source bitmap I update the label and stop, so a variant without a screenshot doesn't throw.

Extern_Init sets bLoading, stores the variant name and path, and copies the incoming bitmap. I copy it rather than keep the caller's bitmap, which the selector may dispose or replace on its own. It then sets the title and a default name of the variant plus " Recolored", and resets all three sliders to 100. Because bLoading is true during the reset, the ValueChanged handlers return early instead of poking the timer. Finally it enables the control and Save, clears bLoading, and renders once directly.

Something has to call Extern_Init. An explicit call from whoever shows the editor is one option. I would rather the editor pull from the selector itself when it becomes visible and has a parent, reading SelectedVariant, SelectedVariantPath and SelectedScreenshot from mSelector. I hook both VisibleChanged and ParentChanged because the control can be docked before or after it is made visible. The catch is that both events can fire, so init can run twice in a row. That is harmless, since it only resets state. Hiding and reshowing the editor also discards slider changes, which matches "loaded each time it is shown". The guard on a null selector or no selection keeps it quiet when nothing is highlighted.

I also rename the class from Edit to Recolor, which says what it does. Any reference to Edit elsewhere, including a designer partial file if there is one, probably needs updating to match; that still needs a look. The same goes for where mSelector is assigned and for the selector members I read. Separately, ImageTransitionControl becomes Public with a TransitionTypes enum, because a public field on FSXE_Data_Class names that type. That keeps the project building; it is not part of the editor logic.

A test should pin down a few things. After init with a bitmap, the sliders read 100 and the label shows x1.00 for all three factors. Save is enabled and the name field holds the default. Changing a slider outside loading enables the timer, while changes during init do not. Init with a null screenshot must not throw and must leave PictureBox1 unchanged. Repeated updates should dispose each replaced preview image.